Each test class builds its scenes in its own way. The same "level holds still, ship armed" setup is written again in both the death tests and the shield tests, with only small differences. Every helper call also carries a `GameScenes.` or `ShipScenes.` prefix, so the tests are long and hard to scan. I want one shared set of scene-building helpers that every test class uses, called without prefixes. Adding a new test should not mean copying setup code. The tests must keep exactly the behaviour they check today: credits, lives, damage scaling and damage zones.

Right now DeathTests has its own static `ArmedAtRest(int skill, bool lives)`. It writes `PLAYER_SKILL` into PlayerPrefs, then calls `ShipScenes.Load` with a build step that sets the `LevelStart` velocity to zero and sets `levelUsesLives`, then calls `ShipScenes.ArmWeapons` and returns `Global.playerShip`. ShieldTests has another `ArmedAtRest(bool enemyBeside)` that does the same load-and-arm work but adds an enemy spawn point instead. The zero-velocity level with armed weapons is the shared core of both. Each class reimplements it, and any fix to one copy would miss the other.

The shared helper class on top of GameScenes gives me `Play` to load a level as its scene and `ArmWeapons`. It also gives me `ArmedAtRest(Action<LevelController> build)`, which already zeroes `setVelocity`, runs the caller's build step, arms the weapons and returns the player ship. So in DeathTests the only local logic I need is the skill preference and the `levelUsesLives` flag. I'll bring in both helper classes with `using static GameScenes;` and `using static TestScenes;` so calls like `Weapon`, `Enemy`, `SpawnPoint`, `Root`, `Add` and `GlobalWith` read without prefixes.

There is a name clash. If I keep a static method called `ArmedAtRest` inside DeathTests, C# name lookup finds the class member first and never considers the `using static` import. A call to `ArmedAtRest(level => ...)` from inside it would then bind to the local `(int, bool)` signature and fail to compile. I'll rename the local wrapper to `AtRest`. It sets the skill and forwards to the shared `ArmedAtRest` with a lambda that sets `levelUsesLives`. Every caller in this file updates to the new name. ShieldTests can drop its own copy entirely and pass its enemy spawn as the build lambda.

`DamageZone` currently makes a child named "damageZone" through `GameScenes.Child`, sets its position to (0, 0, z) by hand, and then adds `WorldDamage`. The shared `At<BoxCollider>(level, 0f, z)` puts a child on the ground plane at that x and z and adds the component. That gives the same place without the separate position line. The child's name changes to the default "piece". Nothing in this file looks zones up by name, and two zones sharing a name does no harm here. The tag, trigger flag, size, `collisionDamage` and `damagePlayer` stay as they are.

I also need to check ordering. `AtRest` writes the skill preference before `Play` runs, so the level still reads it at load as before. `Play` builds the standard `_Global` only when none exists yet. The damage-zone test calls `GlobalWith` first with a Blaster that fires nothing, and that global should survive the load. The lives test registers an intermission scene with `Host.Scene` before loading the level, and then calls `ArmWeapons` again after the first death. Both still work, because these are now the unprefixed shared versions.

Other test classes (weapons, shields, probably more) are moving to the same helpers. `ShipScenes` is probably being folded away, but I still need to check that nothing else still depends on it. The tests themselves are the check here. The credit halving and invulnerable respawn, the easy-skill damage of 95 health, the damage-zone and enemy overlap, "4 LIVES LEFT!", "1 LIFE LEFT!" and "BAD LUCK..." must all pass unchanged. That shows the refactor kept the behaviour the tests check, though the damage zones are now named "piece".